The desktop app's two logging outputs, the log file and the in-app log viewer, each have their own logger with its own level check, message formatting and exception handling. They can quietly drift apart, so that an entry reads one way in the file and another way in the viewer. Both should handle entries the same way.

Today LogCaptureLoggerProvider has a private LogCaptureLogger that is enabled for every level except None. It formats the message, appends the exception on a new line, and adds a LogCaptureEntry. DesktopFileLoggerProvider has its own DesktopFileLogger, which checks the provider's minimum level, drops blank messages that have no exception, and builds the timestamped line. The level filtering and message building are the same job done twice. I'll keep one internal DesktopLogger in the file provider. It takes a minimum level and a callback of level, event id and message, and it builds the message itself, exception included, so both outputs see the same text.

The file provider passes its _minimumLevel and a WriteEntry that keeps the blank check, the upper-case level, the optional event id and the line format. The capture provider passes LogLevel.Trace, so its filtering stays as before. It ignores the event id and does not skip blank messages, which matches its old behaviour. Since the shared logger appends the exception, WriteEntry only needs to check the message. Tests should pin down that the captured message still carries the exception text, that Trace entries are captured, and that blank file entries are skipped.